Several literal strings are hard-coded inline in the main form of ConfigTool2. They include the ".js" and ".txt" extensions, the page-loader output path, the "RTU_" prefix for saved files, and the "CMD ERR"/"CMD OK" reply markers. They should instead come from the project's shared string definitions, so each value lives in one place and can be changed without hunting through form logic.

Right now the form compares file extensions against the literal ".js" when it builds the page loader. It writes the result to the literal path "config/js/pageloader.js". It names saved files "RTU_" plus a timestamp plus ".txt", and it decides a command has been answered when a line starts with "CMD ERR" or "CMD OK". These values are scattered as magic strings. If the device protocol or the file layout changes, each spot has to be found by hand. I want them to reference the existing Strings class: EXTENSION_JS, PATH_PAGELOADER, FILE_SAVEWHEAD, EXTENSION_TXT, CMD_ERR and CMD_OK.

This is purely a refactor, so behaviour must stay identical. That means the constants need to hold exactly the current literals. EXTENSION_JS must stay lowercase ".js" because it is compared after ToLower. The command markers must keep the same spacing and case, since StartsWith is case-sensitive here. Before relying on them I still need to check that the Strings class defines these members with those values. A quick check is that a saved file gets the same default name, the page loader is produced at the same path, and command replies still set lastCmdOk.